Two bugs in the shipment details list. First, contract items sometimes fail to appear. This happens when the contract item response comes back before the shipment has loaded. The yard filter then compares against an empty yard, so the list stays empty or wrong, and the Add New action reflects the wrong count. Contract items should always be filtered by the shipment's real yard, whatever order the loads finish in.

Second, choosing Cancel in the "remove this shipment item?" confirmation still marks the item inactive. Only an explicit Yes should remove it. No and Cancel should leave the item untouched.

Right now, the contract item response handler filters `response.InformationCollection` by `i.YardId == YardId` as soon as the response arrives. It adds the matches to ContractItemCollection, calls LoadActions, bumps `_loadCounter` and calls LoadComplete. YardId comes from the shipment load, so if the contract items arrive first, YardId can still be Guid.Empty and the filter matches against the wrong value. The counter already exists so that LoadComplete can wait until both loads are done (`_loadCounter != 2` returns early). That makes it the right place to do the filtering.

My plan is to keep the raw response in a new field, `_contractItemResponse`, inside the handler, and to do nothing else there except count the load. Once LoadComplete passes its counter check, it filters by YardId, fills ContractItemCollection and rebuilds actions with LoadActions, all before the existing loop that matches each shipment item to its contract item. That ordering matters, because the loop uses First(), which throws when there is no match, so the collection has to be populated first. One other option is to re-filter inside the shipment handler, but that splits the logic across two places. Deferring everything to LoadComplete keeps a single point where both results are known. If the counter is 2, the stored response was set by the handler. Still, I should check that no other path increments `_loadCounter` without setting it, and check what happens on a reload: does the counter reset, and does ContractItemCollection get cleared, or would items be added twice? The early return in the handler, whose condition sits just above this code, means a bailed-out response never stores anything and never counts.

The removal confirmation is a separate fix. The callback currently returns only when the model is null or the result is No, so Cancel falls through and sets ShipmentItemStatus to Inactive. I'll change the check so it returns unless the result is exactly Yes, and update the comment to match.

Tests should cover three things. First, contract items arriving before the shipment still end up filtered by the shipment's actual YardId. Second, either arrival order gives the same ContractItemCollection and the same actions. Third, for removal, Cancel and No leave the status unchanged, while Yes sets it to Inactive.